The scene-building code sets private serialized fields such as carLabel and backButton through long reflection calls. The same calls are copied at each site in several files. That makes it noisy and error-prone. I want one short, consistent way to do this that matches how a scene file assigns serialized references.

Right now each site that needs a private [SerializeField] set spells it out in full. It calls typeof(X).GetField(name, NonPublic | Instance) and then SetValue on the component. GarageTopText.carLabel and CarShopBackButton.backButton do this here, and GameBackButton.backButton does it in another partial of Scenes. Each copy repeats the binding flags and the type name, so a typo or a mismatched typeof stays silent until runtime. The GameBackButton case also fetches the component again with GetComponent instead of using what AddComponent returned.

I'll add a small static helper on the shared Scenes partial next to Add. It takes a Component, a field name and a value, and looks the field up with component.GetType(). Then callers can pass the AddComponent result straight in, and the temporary variable escape goes away. Using the runtime type instead of a named typeof is fine here because each call site passes the exact concrete component. A field that lives on a base class would not be found with these flags, so that case probably needs a look later. A missing field still fails with a null reference, the same as today.

The resulting scenes should match the current ones. A test should check that top's carLabel holds the Label and that each back button's backButton refers to the intended object, back.gameObject in one case and pause in the other.